PathHelper's file-name helper goes by a one-letter name, e, and callers such as the WriteSetting methods read as if they pass an opaque value. I want it called by a name that says it returns the last component of a path, used the same way everywhere, with no change in behaviour.

Both WriteSetting implementations, in LinuxTargetAccessor and BackgroundRunner, call controller.UploadTextFile with PathHelper.j(path) and PathHelper.e(path). Judging by the other call sites, e returns the final file-name component of a path. One site saves it to a dialog's FileName field. Another combines it with a target folder. A third compares it against a bare fileName. The name e hides this, so I am renaming it to GetFileName. Behaviour stays as it is: LinuxTargetAccessor still throws when the upload fails, and BackgroundRunner still ignores the result. I am leaving j alone because its meaning is less clear to me from here.

The rename has to reach every caller, including the debugger session, sync engine, gcov runner, archive reader, build log, file manager, FileHelper and kernel project code. The same sweep gives SizeFormatter.t, PathUtils.n and PathHelper.g readable names. No new test is needed beyond a clean build and the existing tests still passing.